The tax, toll and price methods in this calculator class each put their Math.Floor expression into a local named result or unitPrice and then return that local on the next line. The extra variable adds nothing and makes a fairly long run of small methods harder to scan. I'd like each of these methods to return its computed value directly. The formulas, guards, comments and results must stay exactly as they are, because invoice totals, per-line tax and toll, and the percent retrieval all depend on this arithmetic.

Almost every public method in this calculator has the same shape. It computes a floored decimal, stores it in a local (result in most places, unitPrice in RetrievePrice), and returns it. The pattern shows up in CalculateTax, CalculateLineTax, CalculateToll, CalculateLineToll, the value-added pair, both overloads of RetrieveTaxPercent and RetrieveTollPercent, RetrieveTax, RetrieveToll, and the optional-parameter CalculateToll overload. No method reads the local again, logs it or adjusts it before returning, so it is pure ceremony. I plan to return each expression directly and change nothing else.

The main risk is changing the arithmetic by accident while retyping the expressions. Each Math.Floor argument has to keep its exact parenthesization and operator order. In the value-added methods the comment says tax and toll are summed before a single floor, so that the result can be one more than CalculateTax plus CalculateToll. That behaviour depends on keeping the floor around the whole sum and not splitting it into two floors. In RetrieveTaxPercent, the expression (sumTax / qty) * 100 / fiPriceWithModifier has to keep its evaluation order, because decimal division is not associative with respect to rounding. I will move each expression as it stands rather than rewrite it.

Guards and early returns stay untouched. The (sumPrice - lineDiscount) > 0 checks in the line methods still fall through to return 0. The sumTax == 0 || price == 0 short-circuit in the three-argument overloads stays, and so does the fiPriceWithModifier computation in the five-argument overloads. The existing comments remain above the expressions they describe, since they document real edge cases. One is that qty must not be zero in RetrievePrice. Another is that a zero divisor throws unless sumTax is 0. A third is that RetrieveTax applies the percent to the pre-discount unit price. Those behaviours stay as they are. This is not the moment to add validation, because that would change what callers see.

The CalculateToll overload that takes taxPercent and DirectTollCalculation ignores both parameters. It returns the same value as the two-argument CalculateToll. I will leave its signature and that behaviour alone. Changing either would affect callers, and that belongs in a separate change.

Nothing outside these methods should need to change. The method signatures, return types and the CalculatorDto path in CalPriceInfo are unaffected. SmartRound is not part of this tidy-up. Whether the wider project has other edits in flight is a separate matter, and this file stands on its own.

For tests, the value of this refactor is proving it is behaviour-neutral. I'd want existing or new unit tests to fix concrete numbers taken from the comments. RetrievePrice with sum 330, modifiers 10 and qty 3 should give 100. RetrieveTaxPercent with sumTax 30, qty 3 and price 100 should give 10. There should be a value-added case where the combined floor is one more than the separate tax plus toll. The line methods should return 0 when the discount equals or exceeds the sum. The three-argument percent overloads should return 0 for a zero price or a zero sum. A case where RetrieveTax differs from sumTax / qty would also guard the pre-discount behaviour.